The point-of-sale form leaks GDI and window handles. Each time a cashier opens the special-price dialog from a cart row, and each time a product button is painted with its stock text, an object is created and never released. Over a long shift handle counts climb and can exhaust resources, so these objects should be freed promptly.

In the cart grid click handler, when the price column is clicked and the user has YetkiFiyatIndirim, the code creates an OzelFiyatDegistirForm with `new`, shows it modally and reads YeniFiyat if the result is OK. A form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and controls stay alive until the finalizer runs. In the product button paint code, the stock text is drawn with a SolidBrush built inline in the DrawString call. That brush is never disposed, and paint runs very often, so GDI brush handles pile up.

The fix is to wrap both objects in using. For the dialog, a using declaration is enough because YeniFiyat is read before the scope ends. For the brush, a using block scoped to the DrawString keeps the change local. I leave fS as it is, since how it is created is not visible at this spot. A caching approach is possible but needless. A manual check should confirm that repeated dialogs and repaints no longer raise the handle count, and that the price is still kept only on OK.